Deleting a printer driver by name also removes other drivers whose names merely contain that name. For example, asking to delete "BeltaVan TP-58" wipes out "BeltaVan TP-58 Plus" too. Only the driver with exactly the requested name should be removed, and other installed drivers must be left untouched.

DeletePrinterDriver builds a WQL query of the form `Name like '%<name>%'`. The LIKE is there because on Windows 10 the WMI driver name carries a suffix after a comma, as with 'Microsoft Software Printer Driver,W32X86,3,,'. The leading and trailing percent signs make any driver whose full name contains sDriverName a match. EscapeWqlString escapes only backslashes and quotes, so underscores, percent signs and brackets in the name still act as wildcards. I keep the LIKE and anchor the pattern as the name followed by a comma and %. I also wrap `[`, `_` and `%` in brackets after escaping, so LIKE reads them as plain characters. Switching to an equality test on Name is not an option, because the suffix varies.

The test seeds the driver state with "BeltaVan TP-58 Plus,3,Windows x64" ahead of the existing entries and runs DELETE_PDRIVER with "BeltaVan TP-58". It then checks three things: exit code 0, no "[BeltaVan TP-58," left, and "[BeltaVan TP-58 Plus," still present.